When an image profile fails validation during export, the server task's state is set inside the validation check itself, and the reference is dropped, right before the validation error is thrown. The task outcome should instead be recorded once, consistently with other failures, with the validation error still reaching the caller.

Today, when ValidateRes has any entries, the code calls taskInfo.Task.SetState with TaskInfo.State.error, sets taskInfo to null, and then throws EsxImageProfileValidationError. That is a second, local way of finishing the task. It probably clashes with the surrounding handling, which likely already moves the task to error when an exception leaves the operation. Nulling taskInfo also keeps any later handler from touching the task. I will remove those two lines and leave only the throw, so the shared error path owns the task state. I still need to confirm that this outer handler exists and that it sets error rather than success. I am also adding an ImagefactoryApi alias for EvteTo.net.ImageBuilder.Rbd, probably for Rbd types this file uses, such as the depot and channel specs.

A test should build a profile that fails validation and check two things. First, EsxImageProfileValidationError still carries ValidateRes. Second, the most recent server task ends in TaskInfo.State.error and is not left running.